The assembly reader that collects server object extension and co-class metadata for the SDK build tasks is hard to maintain. It carries a misspelled public property for the SOE attribute, unused locals that read attribute blobs only to throw them away, catch variables that are never used, a duplicated null check, and a misleading variable name. These produce compiler warnings and confuse readers. I want the reader tidied up, with the property spelled correctly as SOEAttribute and every caller updated, while what it reads from an assembly, and the errors it throws, stay exactly the same.

The reader walks the custom attributes of the assembly and of each type definition. For each attribute it resolves the constructor's member reference and parent type reference to get a namespace and a name. It then decodes the attribute value with BasicTypeProvider and records the package attribute, Guid, ProgId, ComVisible, the SOE or interceptor attribute, and for co-classes the IXMLSerialize interface and the base type. Around this logic sits noise. Every branch calls GetBlobContent and GetBlobReader on the attribute value and never uses the results. Each InvalidCastException catch names a variable `e` it ignores. The namespace handle goes into a throwaway local. The base type's signature goes into a local that is never read. The ComVisible branch copies the bool into `bol` before assigning it.

The visible problem is the public property SOEAttrribute on SOEInfo. The extra "r" leaks into the generator that consumes SOEInfos. I want to rename it to SOEAttribute. Because it is a public member, the rename has to land together with its callers. The generator's loop over soeAssembly.SOEInfos reads SOEAttribute.Name to tell extensions from interceptors. I still need to search the project for any other use of the old name before I trust the build.

I am keeping this a pure cleanup rather than restructuring the three near-identical attribute loops into a shared helper. That refactor would be tempting, but the loops differ slightly. The SOE path handles the ESRI.Server.SOESupport attributes, the co-class path handles ArcGISCoCreatableAttribute, and the messages they throw differ. Merging them risks changing behaviour I am not trying to touch.

The edge cases come down to whether dropping the blob reads is observable. DecodeValue reads the same blob through the same metadata reader, so a malformed blob probably still fails in the same place. I am leaving the direct cast of memberReference.Parent to TypeReferenceHandle in place, with its existing comment. I am also leaving the InvalidCastException handling alone and only dropping the unused variable.

On the SOE path, the outer `currentSOE != null` check already guards the block, so the inner repeated check is dead and can go. The missing-guid and unparsable-guid throws stay as they are, "TODO exception string" included. In the co-class branch, `assemblyNS` actually holds the interface's namespace, so I am renaming it to interfaceNamespace. The culture-sensitive CompareTo checks against "IXMLSerialize" and "ESRI.ArcGIS.esriSystem" stay as they are. I am also dropping the explicit (GuidContainer) cast when assigning the parsed Guid to currentCoClass.Guid. That only compiles if GuidContainer has an implicit conversion from Guid, which it probably does, but I should check before relying on it. The generator gets matching tidying: clearer parameter and culture variable names, GenerateXmlDelegate becomes GenerateXml, a redundant ToString on a string goes, and a needless interpolation marker is dropped.

A test should load a sample assembly containing an SOE class, an interceptor, and a co-class. It should assert that SOEAttribute.Name, FullName, and the fixed and named argument lists match what the old code produced. It should also check that a co-class implementing ESRI.ArcGIS.esriSystem.IXMLSerialize is marked Serializable and that its Guid equals the attribute's value. Finally, it should confirm that an SOE with no GuidAttribute, or with an unparsable one, still throws.